When the runtime loads the .NET objects node library, none of its node creators get registered. Dropping a member from the object library then yields no usable node. Static events, such as Console.CancelKeyPress, fail outright with an InvalidOperationException. Fields, properties, methods and static events should all become working nodes.

The descriptor's InitializeNodeLib registers a creator in ObjectNodeRegistry for each interaction but static events, static property get and set included. Nothing links it to the NodeFactory's library loading, though, so the registrations probably only happen if some caller invokes the method by hand. Also, Interactions.StaticEvent has no creator at all, which is why ObjectMemberNodeFactory.CreateNode on a static event throws, and ExtTests still asserts that. I'll hook the descriptor up with the assembly-level NodeLibDescriptor attribute naming InitializeNodeLib, so the factory runs it on load. That beats adding explicit calls in the editor or the tests. I'll also map StaticEvent to NEvent.Creator, assuming NEvent can handle a member with no instance; that needs a look.

The InvalidOperationException assertion in ExtTests has to go. Both ExtTests and the new ObjectsTests use the same global registry, so they should share one xunit collection. I'm also making the triggerIn ports optional and switching Component types to Parallelizing.MultiThreaded. Tests should load the library through RegisterAllAvailableNodes only. They should check that a dropped static event node fires when ObjectsProbe.Ping raises Pinged, and that get and set nodes work with triggerIn left unconnected.